The log-header code that refreshes sensor settings before writing uses names that mislead. `start` holds the count of replies to wait for. `timeout` holds a request-count baseline and has nothing to do with time. The sensor variable is called `senz`. The smoothing-time cases also wrap plain double literals in `(double)` casts they don't need.

Anyone reading or changing the wait logic has to decode these names first, which makes mistakes likely. I want the code to read clearly. The requests queued, the wait and the header text must stay exactly as they are.

The method walks `loggingobjectlist` and queues reads on `Classes.SensorComms` for each feature's sensor. Six settings reads come first. Then come either the four Brix coefficients, `BrixSlope`, or calibration coefficients A to D, depending on `CustomConfigs`. The method adds 10 per feature to a counter, then polls every 100 ms. It stops once `RequestsComplete` reaches the baseline plus that counter, or after counter × 5 polls. The logic is sound enough for a rename pass. The problem is that the names say the opposite of what the values mean. `timeout` is the complete-plus-pending total taken before anything is queued. `start` is the number of expected replies. The countdown is a separate variable, `wait`. A reader who sees `timeout+start` in the loop condition will likely think it is a time limit.

I'll rename `start` to `expectedReplies` and `timeout` to `requestBaseline`. The loop condition then reads as what it is: wait until completed requests reach the baseline plus the expected replies. `wait` stays as it is, because it really is the countdown of polls. `senz` becomes `sensor`, which matches the type name `Sensor` and how the sibling restore and config code refers to the object. The block comment above the loop repeats these names, so its wording has to change with them. The worked example keeps its numbers: two features give 20 expected replies, up to 100 polls, about 10 s.

I'm keeping the fixed step of 10 per feature in this pass, even though the `BrixSlope` branch queues fewer reads than the other branches. Whether the step should match the actual number of reads queued is a behaviour question. It would change how long the wait can run and when it ends. It doesn't belong in a pass that is meant to be purely a change of names.

In the smoothing-time switch, cases 0 to 5 format `((double)0.0)`, `((double)2.5)` and so on. In C# a literal like `0.0` is already a `double`, so the cast adds nothing. `0.0.ToString("F1", Classes.ClassGlobal.Culture)` calls the same overload with the same value. I'll drop those casts. The default case is different. It casts `loggingobject.MySensor.SmoothingTime`, which is probably an integer, and without the cast the `"F1"` formatting would go through a different type's `ToString`. So that cast stays.

The same kind of cleanup is happening in neighbouring files. The `GSP` alias gives way to the real `Sensor` type. `SLFIX` and `SLNo` become `slot` and `filledSlotIndex`. A countdown called `Tmo` becomes `timeout`. That last one is another reason to get rid of `timeout` as the name of a baseline here. Otherwise the same word would mean a countdown in one place and a request total in another. All of these renames except the `GSP` alias, which is a file-level `using` directive, are local to their methods. I still need a project-wide build to confirm that nothing else referred to the old names and that the `using SensorClass;` switch elsewhere doesn't introduce a `Sensor` name clash.

A test should pin down that nothing observable changes. It should check that the same `AddRequest` calls, in the same order, are made for each `CustomConfigs` branch. It should check that the wait ends on the same condition, meaning completed requests reach the baseline plus 10 per feature, and that the limit is still expectedReplies × 5 polls. It should also check that the header text for smoothing times 0 to 5, and for an out-of-range value, is unchanged under `ClassGlobal.Culture`. The strings should be "0.0s", "1.0s", "2.5s" and so on, or their culture's decimal mark.